When a zone's drive time can't be read from the device, the error handler calls the device a second time just to show the raw value in a message box. If that second read fails as well, the exception escapes the handler and the load breaks. The load should always finish, with the zone set to 0 and the raw value shown once whenever one was actually returned.

Right now each loop iteration calls cmnLns.GetConfigValue for "SCPTdriveTime" on "nvoZone" plus the index plus one and converts the result through Convert.ToDouble and then Convert.ToInt32. If anything fails, the catch sets the zone to 0 and calls GetConfigValue again inside MessageBox.Show. When the original failure came from the device read itself, that second call probably fails the same way. Nothing catches it, so the loop stops and the remaining zones are never loaded. Even when the second call works, it is a wasted round trip to the device.

I'll declare a string outside the try, store the raw value once, and convert from that string. The catch then shows the message box only if the string is non-null. That covers both outcomes: a read that fails shows nothing and the loop moves on, while a read that returns a string that won't parse, such as an empty or non-numeric value, still shows that exact string. Doing the read once and reusing the result is simpler than wrapping a second read in its own try. A test should check three things: a read that throws leaves the zone at 0 with no dialog and the loop continues, a value that can't be parsed shows the raw string once, and a value like "15.0" still becomes 15.